The shared helper modules this class depends on have been renamed. The global settings and geometry helpers once under the SolCAD naming are now reached through RalriLia, and the general string helpers once under Sol.SolGeneral are now reached through Prinevik.PrinevikGeneral. WriteSolBoxPack still refers to the old names, so it no longer lines up with the rest of the project. The box-size calculation should point at the current modules and keep producing exactly the same widths and heights as before, so that drawn sol boxes do not shift or resize.

WriteSolBoxPack sizes the sol box from two font-width settings. The text area height is gSanBlockElementFontWidth times gfLenH of the text. Each add-var's width is gSanBlockFontWidth times the plain character count of "Var:Formula", and the largest of these is kept in VarMaxW. _ComposeInputMaxW is TextX - StartP.X, plus the element font width, plus either the larger of VarMaxW and TextAreaHeight or just VarMaxW, depending on the branch. All of these currently go through SolCADGlobal and Sol.SolGeneral. The same rename is being carried out across the project: the SanBlock command now uses RalriLia.RalriLiaGlobal.gENUM_MAKESANBLOCK and Prinevik.PrinevikGeneral.gfLenH, and the Rebar, girder-and-wall and QA commands take the same path. This class needs to match them.

I am fully qualifying each reference as RalriLia.RalriLiaGlobal and Prinevik.PrinevikGeneral. The other choice would be to add an Imports and keep the short names. Full qualification matches how the sibling files are being edited, and it avoids clashes while the old names may still be around. Because it is purely a name change, the formulas stay untouched. gfLenH is still used for the entry text, the plain .Length is still used for add-vars, and the two _ComposeInputMaxW branches keep their current shape. I am not touching the existing quirk where a blank add-var still widens the column; that is outside this change.

Other references in this file, and in its other partial parts, to SolCADGlobal or the Sol namespace probably need the same treatment and should be checked. A build will catch any that are missed. For testing, a regression check is the right tool. Given fixed font widths, a text and some add-vars, TextAreaHeight, VarMaxW and _ComposeInputMaxW should come out the same as before, in both branches. That confirms the renamed gfLenH and font-width settings return the same values as the old ones.